When a stored value is split into its two halves, setting the first half writes a joined value back to the row right away. For a moment the row holds the new first half with the old second half. Loading the halves should not write anything back to the row, so the row never sees that mixed intermediate value.

In the loop over `splitted`, the code assigns to the `Srodglos1` and `Srodglos2` properties. The old comment says each property setter joins the two halves and writes the result back to the row. Loading therefore causes two writes. The first one combines the new first half with the stale second half, so the row holds a wrong value for a moment. Loading is reading, so it should not write back at all.

My fix is to assign `_srodglos1` and `_srodglos2` directly and then raise `OnPropertyChanged` for each property name. That way bindings still refresh. I could instead set a "loading" flag that the setters check, but that adds state. Writing the fields directly is simpler, and it keeps the setters as they are for real user edits. I still need to check whether the setters do other work besides the write-back, such as validation, because direct assignment would skip it. A test should split a value and assert that the row is not written during loading. It should also assert that change notifications fire for both halves.